The client-master lookup in DematInsert has some small clutter. Its region is labelled "Namespace", which says nothing about what it holds. The ledger-date parameter is converted to a date it probably already is. The row count returned by the data-adapter fill is stored but never read. Tidy this up without changing behaviour.

Right now the method sits under a region called "Namespace". I'll name the region getClientmasterdetails so it matches what is inside it. When the command is built, tdLedgerupto goes through Convert.ToDateTime and is then formatted as "dd/MMM/yyyy". If its declared type is DateTime, which is probably the case given its td prefix, that conversion does nothing. I'll call ToString with the same format string on it directly, but I need to confirm the parameter type first. After Fill, the code stores the row count in loDatasetrec, and nothing reads it. The later check uses dt.Rows.Count <= 1 instead. I'll drop the variable and keep the Fill call.

Behaviour should stay the same. The format string is unchanged, and formatting still follows the current culture, so the month abbreviation Oracle receives is the same text as before. The dt.Rows.Count check is untouched. A useful test is that, for a given date and culture, the "ledgerupto" parameter value is identical before and after the cleanup. The empty-or-single-row path should also still return null, with its error message unchanged.